CTRegCOM sets the DCOM access and launch permissions, but it does not record in the WindowsTools.state file that the out-of-process COM server ctoutproccominst2 got registered. Other steps and teardown need that record to know the server is present and to undo it. The test should check the record is written.

The test CTRegCOMGrantsTheDCOMPermissions clears lines starting with "dcom" from the state file under SystemRoot. It then runs CTRegCOM.exe and asserts the "Setting initial access and launch permissions" message. After that it queries dcomperm.exe with -aa and -al for the CLSID {BD8E7C02-E2B3-430B-8AB8-88237BCBC731}. Nothing checks that the registration itself leaves a trace in the state file. I want CTRegCOM to append a tab-separated line of the form comserver, ctoutproccominst2, registered. That matches the tab-separated style the "dcom" entries probably use. The CTRegCOM source needs that write, and any uninstall or cleanup that reads the state probably needs to handle the new "comserver" prefix. That part still needs a look.

For the test, I also strip "comserver" lines before the run, so a line left over from an earlier run can't make the assertion pass falsely. The assertion should require an exact whole line in the file, not a substring. That pins down both the tab separators and the literal token "registered".